When a sample is entered by hand during sample intake, it is not tied to the customer location chosen in the intake, so it ends up unlinked. Also, opening the link view for a sample type with no link list breaks instead of showing an empty grid. Both should work.

Today the page passes linkId only to SampleSelect, so the add-sample control (objNewSample1) never learns the chosen location. The samples it creates therefore carry no BIND_ID or BIND_TYPE_ID. The control now gets a LinkId property and stamps the customer-location bind type, so the page must also copy linkId.Value into objNewSample1 inside the same HasValue check. When linkId is null I leave both controls untouched.

In the link view, gvSampleLink.DataBind() runs even when selectMethod is empty. That fails for sample types with no link list. I guard the bind on selectMethod != "" so the grid stays unbound and empty. That only catches the empty string, so it is probably worth checking whether a null selectMethod can reach this point. I also set DataKeyNames to "ID" so selected rows expose their key.

Tests should check two things. A manually added sample keeps the chosen LinkId. A type with an empty selectMethod shows the link view without binding the grid.